The logo screen's cache-clear flow and its permission notice still fetch their localized strings through TextMaster.Get. This happens in the first confirmation, the warning label, the second confirmation, the result dialog, and the permission description. The data-load screen already fetches the same keys, such as PERMISSION_DESC_MESSAGE, TEXT_OK, TEXT_YES and TEXT_NO, through internal_text_mast_Proxy.Get_string. I want the logo screen to get its dialog text through that same accessor so the two screens share one localization path and show the same strings. Dialog behavior, button layout and flow should not change.

In SQ_LogoCtrl the cache-clear sequence builds its dialogs by calling TextMaster.Get with keys. The warning label uses CACHE_CLEAR_DIALOG_MESSAGE2. The first OK_AND_CANCEL prompt uses CACHE_CLEAR_DIALOG_TITLE and CACHE_CLEAR_DIALOG_MESSAGE, with TEXT_NO on the left and TEXT_YES on the right. The second confirmation uses CACHE_CLEAR_CONFIRM_DIALOG_MESSAGE with the same button labels. The result dialog uses CACHE_CLEAR_RESULT_DIALOG_MESSAGE with a centre TEXT_OK. Separately, the permission notice pulls PERMISSION_DESC_MESSAGE.

SQ_DataLoadCtrl reads all of its dialog text through internal_text_mast_Proxy.Get_string, including some of the same keys. That leaves two lookup routes for the same keys. The goal is one path, so the logo screen should use the proxy as well.

I'm keeping this a pure swap of the accessor at each call site. I will not wrap the calls in a local helper or reorder the OpenRq arguments. The data-load screen's calls are also moving to CommonDialogCtrl.TYPE_SMALL, some with a_-prefixed named parameters. That tells me OpenRq's shape is in flux, but the logo screen still passes positional arguments with DIALOG_TYPE.OK_AND_CANCEL and DIALOG_TYPE.OK. I'll leave those as they are so this change only touches text lookup. Changing the dialog type or argument layout here would also alter appearance and risk shifting the left, centre and right button slots.

One thing I'm deliberately not touching is the permission dialog's centre button, which is the hardcoded "확인". Only its message switches to the proxy. Converting the button to TEXT_OK would be a visible text change, not an accessor swap. If that is wanted, it belongs in a separate change. I'm not presenting the current literal as correct.

Edge cases are about key coverage. Every key used here has to resolve through the proxy: CACHE_CLEAR_DIALOG_MESSAGE2, CACHE_CLEAR_DIALOG_TITLE, CACHE_CLEAR_DIALOG_MESSAGE, CACHE_CLEAR_CONFIRM_DIALOG_MESSAGE, CACHE_CLEAR_RESULT_DIALOG_MESSAGE, TEXT_NO, TEXT_YES, TEXT_OK and PERMISSION_DESC_MESSAGE. I still need to check how Get_string behaves on a missing key, and whether it returns the same string TextMaster.Get would have. The logo screen runs early, so I also need to confirm the proxy is populated that early. If it isn't, the first cache-clear dialog would show empty or key text. After the swap I should also check for any remaining TextMaster references in this file and whether its using directives still matter.

A check should open each dialog in the cache-clear flow from the logo screen, plus the permission notice. It should assert that the titles, messages and button labels equal what internal_text_mast_Proxy.Get_string returns for those keys. The left button should still lead to DELETE_ALL_RESOURCES_DIALOG_CLOSE_INIT, the right button should still advance to the next confirmation, and the result dialog's OK should still play COMMON_SE_CLOSE. The permission dialog's button text should still be "확인".